The ShopManager source has comments that point at internal ticket numbers, dates and step references: a task number with a creation date, a reference with step numbers and a date, an assessment reference, and several repeated "#476575:" prefixes. These references mean nothing to anyone reading the code now. They clutter the explanations and leak tracking details into the source. Please clean them out of the comments so that only the explanation of the code remains. Behaviour must not change at all. This is a documentation-only tidy-up.

Several XML doc remarks and inline comments in ShopManager carry ticket references. The parameterless constructor's remarks end with a creation round and a task number. The remarks on basicSearchQueryForListing end with a reference, step numbers and a date. The two-argument constructor's remarks end with a parenthetical naming an assessment and a ticket. An inline comment above the _InstanceID assignment mentions a ticket in mixed-language wording. The comments about separating the cache manager for the preview section each start with "#476575:". That prefix appears once in the constructor and twice more in the block that registers the cache manager in Application.

These references point to a tracker most readers cannot reach, so they add noise and nothing else. The rest of each comment already explains the why: the instance is created with a reason for debugging, the preview cache is kept separate, and the instance ID is assigned early for logging. I only need to strip the reference part and keep the explanation. In the doc remarks I remove the trailing parenthetical or clause and close the sentence with a period. In the inline comments I drop the prefix. "moved up, ve stack hay #632042 - pro logovani" becomes "moved up, pro logovani". I keep the Czech fragment, since translating or rewording it is beyond the scope of this task.

I am not touching the ambiguous wording in the preview condition or its trailing comment. The `!(!forWebAdmin && !IsPreviewMode) || IsWebAdminSession` expression and the Application keys stay exactly as they are, because any change there would alter cache selection. Other files may hold similar references, but this pass covers this file only. A project-wide search for "#" followed by digits in comments would be a separate step.

No test can pin down a comment-only change. What matters is that the project still compiles and the XML doc output stays well-formed, since I am editing inside remarks blocks. A quick check that no code token was touched, and a build with documentation generation enabled, are enough.